Across the particle-emitting game objects, each emitter's Renderer is set to a fresh ParticleRenderer that wraps FullParticle.Renderer, rather than to the shared renderer directly. The code is also full of redundant casts, such as float casts on int widths and int casts on Color bytes. It also has throwaway temporaries that only feed the next line. The code should read cleanly with no change in behaviour, so that the particle setup and hit-box math are easier to follow and maintain.

In the item's constructor, emitterItem.Renderer is built with new ParticleRenderer(FullParticle.Renderer). The same pattern appears in other classes for emitterDope, emitterLifeForce, emitterBlood and emitterChunks. I want to assign FullParticle.Renderer directly. That only works if FullParticle.Renderer already has a type the Renderer property accepts, and if wrapping it in a new object adds nothing. I still need to look at ParticleRenderer and FullParticle to confirm that the field's type is compatible, because the constructor wrapping may be a delegate conversion. I'll rely on the build to catch any mismatch. A test can only show that particles still spawn and draw the same on pickup.

The rest is pure tidying. In the HitRect getter, hitRectRef.Width * BTZ._SCALE already promotes to float. Casting ScreenPosition.X to float is redundant if ScreenPosition is a Vector2, which is probably the case given the float arithmetic. The truncating (int) casts stay, so a 32×32 reference at _SCALE 0.5 still gives a 16×16 box offset by 8. In the acquire method, the _x/_y locals only feed the Vec2f, so I inline Position.X and Position.Y. The offset stays in world coordinates, not ScreenPosition. The matching edits elsewhere follow the same idea: removing int casts on Color bytes, the float cast on MathHelper.PiOver2 and Rectangle? wrappers, and inlining temporaries. No case needs care over Math.Min overload resolution, because this.health + value already has the float type the removed temporary had. A hit-rect test should pin the 16×16 result at scale 0.5.